The board and pin shake animation, and the similar slide-in on another screen, call `Tween.to` through the `TweenAccesors` namespace. The tweening engine's `Tween` probably does not live there, so the code likely fails to build. These animations should run through the engine's own tween class, with their current timing and easing.

Right now the shake kills any running tween on `_tween` and `_tween_pin`. It sets their `Location` to (10, 0) and (15, 0), then eases both back to (0, 0) over 0.3 s and 0.4 s with `easeOutBack`. The calls name `TweenAccesors.Tween`, which is probably not where `Tween` is defined. My guess is that namespace only holds our accessor types: `TweenObject`, `Vector2Accessor`, the sprite accessor and the completion callback. I will qualify the calls as `TweenEngine.Tween`. I could add a forwarding `Tween` class under `TweenAccesors` instead, but that is extra code to maintain. Several files import both namespaces, so the full name also rules out ambiguity. The other screen's slide-in needs the same fix.

Tween type 2 is the XY case in `Vector2Accessor`, and it matches the two `target` values. I still need to check that this accessor is registered for `TweenObject` with the engine. A test should check that the board reaches (0, 0) after 0.3 s and the pins after 0.4 s. It should also check that retriggering the shake restarts it rather than stacking tweens.